When a success or failure callback passed to a domain command queues another command on the same aggregate root, running the queued commands with results breaks partway instead of finishing the rest. Callbacks should be able to queue commands without disrupting the run already in progress.

ExecuteDomainCommandsWithResultsAsync enumerates DomainCommandsWithResults through a lazy Where, so each condition is checked just before its send and can see what earlier commands changed. The callbacks run inside that same enumeration. DomainCommandsWithResults is probably a List, so if a callback calls AddDomainCommand (or Prepend/Insert), the enumerator detects the modification on its next step and throws. The remaining commands are then skipped.

I plan to call ToArray before the Where. The snapshot makes enumeration independent of the live list, and the Where stays lazy over it, so conditions are still checked one at a time. An index-based loop over the live list would also avoid the exception, but inserts and prepends would shift indices and new commands would join the current run unpredictably. With a snapshot, anything queued mid-run is not part of this pass, and the finally block clears it with the rest. The comment should say so. The test should have a success callback queue a command and then check that the later commands still get their conditions checked and callbacks run.